The test helper that answers pop-up forms always double-clicks the row whose key column matches the picked document id. A return made "From: Bill" also opens a second pick list, the bill's items, and that list has no such key column. The helper fails there, so a return from a bill cannot be driven end to end in a test. It should pick every item on that list the way a user would.

Today, when the answering loop finds a visible frmSelectionList, it takes the first DataGridView on it. It then finds the row whose cPickKey column equals nPickId, makes that row's first visible cell current and acts as a double-click. That works for the bill list. The next list, the chosen bill's items, has no cPickKey column. Looking up that column on each row's DataRowView fails, and the flow stops. For that list I want the user's gesture instead: select every row and press Enter.

So before the row lookup I test grdList.Columns.Contains(cPickKey). If the column is missing, I call grdList.SelectAll() and invoke the form's non-public Pick method through reflection, then continue the loop. I invoke Pick directly rather than sending a key press, because Pick is probably what Enter ends up calling and a direct call avoids depending on focus. Lists that do have the key keep the double-click path. The new purchase-return test drives a bill with two items, so it should pin down that both items arrive as lines with their pieces and rates (10 x 10, 2 x 25) and that the return then saves after the Adjust step.